The screen-scaling code in the 2D object drawing carries explicit float casts that add noise and make the size and position math harder to read. It should read cleanly, with on-screen placement and sizing staying exactly as they are now.

In cObject2D the real scale and position are computed by multiplying dBase.pp.BackBufferWidth or BackBufferHeight by sca or pos and dividing by 1024f or 768f (or -768f). The first operand is wrapped in an explicit (float) cast. The buffer size is probably an int and sca and pos are probably Vector2 with float components, which I still need to confirm. If so, C# already widens the int to float for the multiply, so the cast changes nothing: the same conversion happens at the same point, and the result is bit-for-bit the same. If a component turned out to be integral, dropping the cast would make the first multiply an integer one, so that check matters.

cTextWriter has the same pattern for posicionReal, so I am cleaning it up too to keep the math consistent. A test should pin the example in the comment: a 1280×720 back buffer with sca 32×32 at pos (650, -550) should still give a destinationRect of 40×30 at (792, 500).